The PK audience and floor movement scripts each hard-code 1080 as the reference screen width when computing their end position. Screen adaptation should use the project's shared standard width, so the reference value lives in one place and the scripts cannot drift apart.

Right now PK_AudienceMove compares Screen.width against a literal 1080, and PK_FloorMove repeats the same check. Above that width, newNum is half the excess and OverPos pulls back by it. Below it, newNum is half the screen plus half the shortfall. At exactly that width, the else branch runs. Each script carries the same magic number more than once, so changing the design resolution means editing several places and probably missing one.

I'll replace every 1080 in both scripts with GameAlgorithm.standardWidth instead of adding a local field per script, because a shared value keeps them in step. I still need to check that standardWidth is 1080 today, so behaviour stays the same. I also need to confirm its numeric type, since integer subtraction before the division by 2f could change results. A test should pin OverPos for widths above, below and equal to the standard, for example 1280 giving newNum 100 and 900 giving 540.